The end-to-end test suite walks through the app's main user jobs one at a time. It has no case for importing customers from a CSV file through the mapping screen. That is a real workflow: a user picks Chemist mode, loads a file for preview, maps columns to database fields (sometimes adding fixed text), checks the data, and imports. A regression anywhere along that path would go unnoticed today. Please add a test that follows the same steps the screen does and proves that the imported customers end up in the archive with the expected names and addresses.

The test class already covers a numbered sequence of user jobs. The last one saves a sample's notes and reads them back through `_Memories.GetMemoryAndSamples`. Nothing exercises `CSVMappingViewModel`. I want a tenth job that drives that view model the way `CSVMappingView` does, without the view itself, and then checks the repository.

The setup is a small semicolon-separated file in `_Dir`. It has a header row and two customers, one with a quoted name, so the text qualifier actually matters. I open the view model with the existing `Open<T>` helper and set `FamilyChoose` to the Chemist archive mode. I call `LoadCSV` with `;`, `"`, first-row-header true, and an empty mapping JSON. The view then constructs a `CsvExcelLoader` in preview mode and, later, a full load on a worker thread. The loader apparently reports back through `vm.ProgressNotifier` rather than returning anything, so I construct it the same way and don't keep the instance. I need the usings for `AASW15.ViewModels.WPF`, `EllaLio.Core.Data.Models` (for `e_DatabaseMappableFields`) and `MITEVEX.WPF.CSV`.

For the mappings I don't want to hard-code how the loader names columns. Instead I build the bullet the editor would offer. I take the entry in `CSVFieldsForBullets` that ends with the header name and wrap it in `CSVTokenizerOpen`/`CSVTokenizerClose`. Name goes to `ClientNameOrCompany`. City plus the literal " centre" goes to `ClientAddress`, which also checks that tokens mixed with free text are expanded. `Single` makes the test fail loudly if a header can't be matched or appears twice.

Because the full load is asynchronous, I wait with `Until` for `ImportDataEnabled` and not `Importing` before running `ImportDataCommand`. Importing earlier would probably be refused or act on partial data. The assertion reads all memories back, orders them by name, and compares "Name/Address" strings. That pins down the quote stripping ("Rossi", not "\"Rossi\""), that the header row is not imported, that the fixed suffix is added, and that exactly two records land in the archive.